The Czech uppercase letters-game test spells out a foreach over an inline command array just to feed each command to Commands.Run. That clutters the round loop and reads unlike the rest of the tests. It should express the same per-round command sequence more compactly, with the behaviour unchanged.

Each of up to 40 rounds, while the active scene is still "Letters Game", builds a string array and runs each entry in order through Commands.Run. The inputs are a typed alphabet run, the key remaps for Z/Y and Alpha3–Alpha6 to the Czech letters, then a wait. Nothing is wrong with the result. The plumbing just hides the sequence the test actually cares about. I'll collapse it into one call to a Run helper on EngineTest that takes the commands as arguments. I still need to confirm that Run accepts a params list and runs them strictly in order through Commands.Run. Otherwise the keys could reach the game in a different sequence from the typed text.

The loop bound, the scene check and the later Played("cs_CZ/Jakub") assertions stay exactly as they are, so the test should pass or fail just as it does now. In the same spirit, the menu test that creates placeholder PDFs should compute its combined path once instead of repeating Path.Combine.